In PermissionManager, the private field that holds the module permission manager is named with "Modules" twice. The doubled word makes the code harder to read and looks like a typo. I want the field to have a clean name that matches its type, with no change to how permissions are worked out.

PermissionManager builds a ModulesPermissionMngr from the Permissions passed to its constructor. It stores it in a private readonly field named _modulesModulesPermissionMngr. The field is used in SetAccessToModule to accumulate rights per module name. It is also used near the end of the class to check whether a module's rights include a given right, after an earlier early-return of true. The name repeats "Modules", which is clearly a slip and not a distinction. I rename it to _modulesPermissionMngr, which lines up with the type name.

The field is private, so the rename is confined to this class. It needs the declaration, the constructor assignment and the two use sites updated together. I'll still check that nothing in the project reaches the field by name through reflection. The class name, the public Anonymous field and the constructor signature stay as they are. Behaviour does not change, so no new test is needed. Existing permission tests should pass unchanged, and a build confirms no reference was missed.